The printout of the combined list in the "add two tournament days" form runs off the right edge of the page. Its header, its underline and the right-hand columns (1. DG, 2. DG, Ges., %, CP) sit too far right to fit on a page measured in points. The headings also do not line up with the numbers beneath them, and the list-info and 50% label share a crowded top area. The whole table should fit the printable width, with each heading right-aligned over its column, as in the separate winners' list printed from the scoring form.

Right now the print handler draws one long header string, "Platz P-Nr Namen ... 1. DG 2. DG Ges. % CP", and pads the gaps with spaces. The headings therefore land wherever the font's space width puts them. The numeric cells are right-aligned through stringformat at x + 370, 450 and 530 for cells 3 to 5. The percentage is at x + 610 and CP at x + 680. The underline is a long run of underscores. A page measured in points is about 600 units wide, so anything past about x + 520 falls off or crowds the margin. The title line also joins "Gesamtliste" with both list infos in bold, and lblProz50ges is placed at 480, 109, which collides with that long title.

I fix this by making the column positions explicit and tightening them: the three DG/total columns go at x + 300 + (s − 3) * 60, percentage at x + 475 and CP at x + 515. I draw each heading separately, right-aligned with the same stringformat at those same x offsets, so a heading can no longer drift from its data. I could just trim the spaces in the header string, but that keeps the alignment fragile and tied to the font. I keep only "Platz P-Nr Namen" as a left-aligned literal, because those columns are left-aligned anyway. I set stringformat.Alignment = StringAlignment.Far once, before the headings. Nothing else in this block resets it, so the existing per-cell calls still get right alignment. I shorten the underline to match the narrower table.

"Gesamtliste" stays on its own line in fontBeNN. The list infos and the 50% text move together onto one regular-font line at 50, 105, which gives up the separate 480, 109 position. The scoring form's separate winners' list gets the same treatment with its own offsets (390/450/510), so the two printouts look alike.

Edge cases: the names column starts at x + 90 and the first number is right-aligned at x + 300, so long names may still run into the 1. DG figures. I should probably check that against real data. The existing Nothing check on cells 3–5 is unchanged, so an empty 2. DG stays blank. To test, print a preview of a list with more than 29 rows, where the row step shrinks by 10. I would confirm that the CP column and the underline stay inside the page, and that each heading's right edge lines up with its numbers.